The DSN versement manager cannot list the OPS payments of a period that belong to one kind of declaration. Callers need the payments between two dates, restricted to the periodicities checked on the multi-period selector. Each payment must also come from a monthly DSN that is, or is not, a PASRAU one, as asked. On top of that, its payment type, worked out from the organism type and the DSN's regime, must match a requested value. Without this, screens and exports get mixed lists of payments.

Today this manager has only generic accessors for IVersementOpsDSN, such as lookup by instance id and GetVersementOpsDSNs with a raw suchThat, distinctOn and sortedBy. There is nothing to filter by properties of the monthly DSN a payment came from. The relevant facts are whether that DSN is PASRAU and what its regime is. They live on IDSNMensuelle, not on the payment row, so a plain SQL predicate on versements cannot express them.

I plan to reuse PaieQueriesHelper.GetVersementsOpsDSN for the period and periodicity predicate, then resolve each payment's DSN with PaieQueriesHelper.GetDSNMensuelle from IdDsnOrigine. I drop the payment if the DSN is missing, if EstPASRAU differs from the flag, or if DSNListeHelper.GetTypeVersementPourOrganismeEtRegime(TypeOrganisme, Regime) is not the requested type. Removing while looping over the same list would break the enumeration. I therefore iterate over a ToList() snapshot and remove from the returned UbiList, which needs System.Linq, plus AlteTra.Model.Main for IDSNMensuelle. Resolving the DSN per payment costs one lookup each. I accept that rather than build a join, and probably rely on the helpers' caching, though that still needs a look.

The name says ByDSNMensuelleId even though no DSN id is passed, which is unclear. I keep it only if callers already expect it. Tests should cover these cases: a payment whose DSN cannot be found is excluded, PASRAU and non-PASRAU payments are split correctly, and only the requested type survives. They should also check that payments outside the dates or unchecked periodicities are never returned.